The order-loading part of the purchase order form names its private methods with opaque short codes: achf, achg, achh, achi, achj, achk and achl. A reader has to open each body or its summary to learn what a call such as achi() or achh() does. Other pieces of the form and the short-name index comment refer to the same codes. I want these methods, and every place that calls or mentions them, to carry names that say what each one does. Behaviour must stay exactly the same.

The order-loading section holds seven private methods with short coded names. Each already has a summary comment that tells what it does. achf loads the current order by number and refreshes dependent data. achg drops loaded headers whose order number has no match in InventoryDistinct, and it manages ConnectionStd around that. achh zeroes the four totals and empties the address list. achi fills the supplier addresses and, in the right mode, copies supplier defaults into the header. achj does the same address fill but sets the order date from FrmMain.pdDate plus the supplier's term days. achk rebuilds the header and lines from the selected supplier. achl appends another order's lines to the current order. The problem is readability. Call sites such as achi() after setting a supplier position, or achh() before adding a blank line, say nothing to a reader.

I will rename each method after what its summary already describes. achf becomes LoadCurrentOrder, achg becomes RemoveUnmatchedHeaders and achh becomes ClearTotals. achi becomes FillSupplierAddresses and achj becomes FillSupplierTerms, which marks how it differs from the address fill. achk becomes RebuildFromSupplier and achl becomes AppendOrderLines. I considered keeping the codes and adding comments at each call site, but that leaves the call sites opaque, so a real rename is better. The summaries that cite achi or achf by name also need updating, so the text still points at real methods.

This is a pure rename, so every reference across the partial class must move at the same time or the build breaks. Other pieces call these methods. The save and cancel paths call achh, achf and achi. The held-order load calls achj and achl. An item-selection handler calls achi. The wrapper methods call achg from LoadPurchase2, and achk from LoadSelectedOrder and POSummaryTable_Position_Changed. The index comment that lists the short names per piece should mention LoadCurrentOrder where it starts the LoadOrder run. The code achf must not stay referenced anywhere. Nothing may reuse a new name that already exists in the class. I still need to search the whole project, including designer event wiring and any string-based reflection, for leftover uses of the old names.

No behaviour changes, so a test only has to confirm the project builds and the form acts as before. Loading an order by number still fills its lines and totals. An order with no lines still clears the totals and adds one blank row. Choosing a supplier still fills the addresses. Loading a held order still sets the terms date and appends its lines.